The generated data-window classes, W_Hroby among them, have property setters that copy the incoming value into a throwaway __Usual local and then pass that local to FIELDPUT. The same noisy pattern appears in dozens of setters across several windows, under different local names (value1, x, vValue, val, _temp_value). It adds nothing and makes the files harder to read, review and diff. I want every such setter to hand its value straight to FIELDPUT. Each field must be written with exactly the same symbol and value as now, so the windows behave as before.

Every field-backed property in W_Hroby follows one shape. The getter reads the field through FIELDGET with a ControlSymbols entry. The setter declares a local, value1, of type __Usual, assigns the setter's value to it, then calls FIELDPUT with the matching symbol and that local. This covers _a_rok, _c_hrobu, the date fields such as _datnar1 and _datuzatvor, the tax fields such as _p_dan and _euhrp_dan, the name and birth-number fields, and the rest. The local is never read again and never changed before the call. It is a pure pass-through.

The only thing the local could be doing is a conversion. If a property were typed as something other than __Usual, assigning value to a __Usual local would convert it at that line. Passing value directly would then move the conversion to the call site, where FIELDPUT's second parameter presumably takes __Usual. Either way the field receives the same __Usual. In the sibling windows the properties are declared as __Usual, so there value is already the right type and the copy is redundant. I expect W_Hroby is the same but still want to check its property declarations. If any property turns out to be typed differently, I need to confirm that FIELDPUT's parameter type causes the same implicit conversion, so nothing shifts at compile time.

The code also suggests a broader option: collapsing the setters into expression-bodied members or a shared helper that takes the symbol. I'm not doing that here. The getters and the property layout stay as they are, and only the setter bodies shrink to a single FIELDPUT call. Keeping the block form keeps this change a mechanical one-line-per-setter edit that is easy to verify field by field. It also matches how the other windows are being tidied.

The main risk in a cleanup this repetitive is a copy-paste slip, where a setter ends up calling FIELDPUT with a neighbour's symbol. So for each setter I compare the symbol in the new call against the one it used before, not against the getter above it. W_Verej needs extra care. It uses the form that passes a single __Usual array holding the symbol first and the value second, and a comment there warns that swapping the two would put the value where the symbol belongs. The order has to stay symbol first, value second. There is also a stretch between the _strana1 and _tmst setters that doesn't follow the plain pattern. I leave it alone and only touch setters that match the copy-then-put shape exactly.

The same edit applies to the other data windows that carry this pattern: W_Verej, W_MesPredpisHlavnyPoplatok2015, W_MesPredpisSub2019 and W_MesPredpisSub, plus any further windows with the same shape. After editing I'll search the project for any remaining setter that assigns value to a __Usual local only to pass it on, so the cleanup is consistent. The build must stay clean. An unused-variable warning is impossible since the locals are gone, but a mistyped symbol name would show up as a compile error, which is the useful signal.

For tests, what matters is that behaviour is unchanged. Setting each property should call FIELDPUT with its own ControlSymbols entry and the value given. Reading the property back through the getter should return what was written. That should hold for ordinary values, for dates and numbers, and for NIL. A round-trip test across all W_Hroby properties would catch any mis-paired symbol. For W_Verej, a test that sets a checkbox property and reads it back would confirm the array form still has the symbol and value in the right order.